The Neighbor scene cannot be loaded in the test host. Only "EmptyScene" and "Garden" are registered, so going from the Map to a neighbour's game has nothing to load. Visits, dragging flowers from the basket onto the lanes, winning, losing, the out-of-flowers, missing-colours and confirm-exit popups, and the tutorial's neighbour steps therefore cannot be exercised. I want "Neighbor" to load like Garden does. It should have every object its controllers expect, wired up and laid out so that a drag from a basket slot onto a lane behaves as it does in the game.

Today the scene registry maps "EmptyScene" to an empty builder and "Garden" to a method that creates that scene's objects in code. A call to load "Neighbor" has nothing behind it. The new neighbour tests set "SelectedNeighbor" and "Basket" in SceneDataManager, register a stub "Map", load "Neighbor", and then look for NeighborGameController and paths such as "Basket/Slot1" and "UI/MessageDisplay". All of that has to exist under exactly those names.

I'll follow the Garden pattern and write a builder method that uses the existing Child, Button, Steps and Hint helpers. Wiring a scene file or prefab would not fit a registry built on delegates. The main catch is ordering. NeighborGameController's Awake, the Burst components and YouLoseClouds all read their fields when they wake. So I create the controller object inactive and put FadeWait, NeighborController and NeighborGameController on it. The lanes parent also stays inactive while it is filled. Only after all the wiring is done do I activate the lanes and then the controller. Each YouLoseCloud gets a MeshRenderer and a material, probably because its flash reads a material.

Geometry carries the behaviour here. The camera sits at z -1000 with an orthographic size of half the screen height, and it has a UICamera. That makes one world unit one pixel, centred on the screen. The tests rely on this when they press at Screen.width/2 + x. The three lanes sit at x -300, 0 and 300 under a parent at z 10. Each lane's start is at y 340 and its end at y 60. Region's comment says the dragged flower's raycast looks for the collider two levels below the lane, so the collider goes under an "Area" child with a 260 by 320 box. Highlight at y 200 is both the centre and the drop target for drag hints. The basket sits at z -50 with six 90 by 90 slot colliders. The UI sits at z -100, which keeps popups in front, and the flower's forward raycast from the basket still reaches the lanes behind. The two blockers sit slightly behind their popups inside the UI.

Every dialog and popup starts inactive, and so do the rainbow, the wilted flowers and the message display. Their buttons send to the right receiver. Retry, go home, map and the missing-colours close go to the controller object. Confirm-exit, win and out-of-flowers use their own components' handlers. For the tutorial, TutorialHelperEighth gets the game controller and the first three slots. Its drag hints run from slot 1, 2 and 3 to the highlights of lanes A, B and C. I move the map tap to (0, -100), where the win dialog's close button sits. It also needs the retry and go-to-map buttons, so I keep those references when I build the lose dialog. TutorialHelperFourth only needs to exist and be referenced.

Beyond registration, the supporting types need the fields I assign: Region's start, end, bursts and highlight, Drag's finger, from and to, and the dialog labels. Those probably change alongside this. Two shared helpers, one for a lane's burst and one for a drag hint, keep the six bursts and three drags consistent.

The tests should pin down several things. The first cloud appears, medium sized, about a second after the greeting, and the visit is counted. Dropping a lane's colour shrinks the cloud. A single press held over several frames still takes exactly one flower from the slot. White freezes the cloud and sends it back to its start position. A wrong colour bounces back with "Oops - wrong color." shown. Beyond those, they should cover winning and losing, the popups, leaving for the Map, and the tutorial step, all reached through real drags against this layout.